In the BuildingBook command class, both the Revit entry point and `run()` save a call's result in a local variable only to return it on the next line. The wrapper methods should return the call directly, so they read cleanly and match the rest of the code, with no change in behaviour.

The Execute-style entry point calls `init(Projects.kBuildingBook, commandData, ref message, elements)` and stores the outcome in a local `Autodesk.Revit.UI.Result result`, which it then returns. `run()` sets `askForCanceling` to true, calls `runCommand(ref msMessage, askForCanceling)` into a local the same way, and returns it. Neither local is read anywhere else, so the blank lines and temporaries are noise. Returning the call expressions directly keeps the same arguments, the same ref semantics for `message` and `msMessage`, and the same return values.

I'm leaving `askForCanceling` as a named local because it documents what the boolean argument means, which an inline `true` would lose. Though no other file changes alongside this one, sibling command classes may share the pattern and are worth a look for consistency. Behaviour must stay identical, so a test only needs to confirm that `run()` and the entry point still pass through whatever `runCommand` and `init` return.